When a WebView goes fullscreen, the code that locates the fullscreen renderer process picks the newest msedgewebview2 process on the whole machine. That can be another app's WebView2 or a helper process, not this view's renderer. It should pick only this view's own renderer processes.

Right now the handler calls Process.GetProcessesByName("msedgewebview2") and takes the one with the latest start time via SafeStartTime, assuming that is the fullscreen renderer. Every WebView2 host on the machine shares that executable name: other applications, and also GPU, utility and browser processes of our own environment. So a process that happens to have started more recently, from anywhere, wins and we act on the wrong one. The sender's environment already knows its processes, so I ask sender.Environment.GetProcessInfos() for the ones whose Kind is Renderer and collect their ids into a set.

I keep the newest-start-time heuristic but apply it only to processes whose Id is in that set. Filtering by name alone can't tell processes apart, which is why I don't do that. If the set is empty or none of the ids match, FirstOrDefault returns null, and the code that follows probably already copes with null but still needs a check. To test: with another WebView2 process started later, it must not be picked, and a non-renderer process of the same environment must not be picked either.